When a user copies a product and the application opens it in a new product design view, the new view shows a blank new product, not the copy. The application already holds the copied product's memento for the view. The new view should open showing that copy, unsaved and with no file name, so the copy isn't lost.

Today the product view model builds a product from a memento only inside its file-opening path. After reading the memento from a file, that method constructs a Product with a ProcessFactory over ProcessTable, configures it, and applies the memento through a BomMaterialFactory. It then assigns Product, sets FileName and Name, and calls InitializeProductDefinition. No caller can reach that logic with a memento that is already in memory. CreateProductDesignView therefore can only call New(), and the copy that oyn hands to the application never gets into the view.

I'll move the tail of that method into a public Open(memento, fileName) and have the file path call it, so the file path keeps its current behaviour. The view creation code can then take the held copy after New(), pass an empty file name, and free the GC handle. I prefer this to duplicating the construction code in the view creation code because FileName, Name and the limit controls must be set the same way in both cases. A test should check that opening from a memento with "" gives an unnamed file, the memento's Name, and limit controls that are initialized. It should also check that a null handle leaves the New() product in place.